Transitions that include a block with no element attached crash. The code clones each block's element in order to build the new element list, and it throws when it reaches a block whose element is missing. Such blocks should be skipped so that the transition still completes.

In two places, the code loops over remElems, the blocks collected for a transition. For each TleBlock it casts block.Elem.Clone() to TimelineElem and adds the result to newElems. Nothing checks whether block.Elem is set. A block without an element therefore throws a null reference and the whole operation stops. The comments near each loop say the block list is emptied after each transition so blocks are not cloned twice. That means the fault hits any single transition that has an empty block. I probably can't stop empty blocks from reaching remElems without tracing how they are collected, which still needs a look.

The narrowest fix is to skip blocks whose Elem is null in both loops. The two loops are nearly identical, so both need the same guard. Skipping seems reasonable because an empty block has nothing to clone. A test should run a transition whose blocks include one with a null Elem. It should confirm there is no exception and that newElems contains clones of only the non-null elements.